When a pet rebirth (mix-up) fails because materials or gold are short, the player sees an error message, but the rebirth button stays unusable afterward. The request is for the button to be pressable again after a failed rebirth, so the player can fix the shortfall and retry.

The network handler in GNetHero deals with the kind-2 result by starting either GHeroUI.CreateMixUPEffect, when aSuccessKind is above zero, or a message box opened directly with strings 222 and 69. The failure branch never touches GHeroUI state, so mIsSendData, which is probably set when the request goes out, stays true. That is likely what keeps the button from working again. I'd rather not reset that flag from the network class. Instead I'll add a GHeroUI coroutine, MixUPFailed, that clears mIsSendData and then yields to the same one-button message box using the same text IDs. That keeps the UI flag managed inside GHeroUI, and the net handler goes back to a plain two-way choice.

The flag is cleared before the box opens, so the button is usable even while the message is still showing. That is probably fine, but I still need to check. A test should cover a kind-2 result with aSuccessKind 0: the message appears, mIsSendData ends up false, and a second rebirth request can be sent. The success path should behave as it does now.